The fake school server that the tests run against answers one request at a time. While a slow route is still producing its reply, every other request waits behind it. The real backend does not behave that way. The result is that tests cannot model a slow endpoint next to fast ones, for example an extracurricular list that takes a moment while the class members and subjects load in parallel. They cannot check that the app still combines the results correctly. I want the fake server to handle requests concurrently, the way the real server does.

Right now the accept loop does everything inline. It awaits GetContextAsync, reads the body, builds the Request, records it in Requests, finds a matching route under the _routes lock, invokes the answer, writes the reply, and closes the response. Only after all that does it accept the next connection. A route that blocks, such as one that sleeps before returning, holds up every request that arrives after it. The client then sees everything serialized, which hides ordering and combination bugs in view models that fire several queries at once. I want a test where the extracurriculars route is slow while student_extracurriculars and class_members return quickly, and that only means something if the server overlaps them.

The simplest fix is to keep the loop as a pure acceptor. I move the per-request work into its own method, AnswerAsync, and start it with Task.Run without awaiting it. I could have awaited the answer asynchronously, but a route answer is a synchronous Func<Request, Reply> and may block a thread. An await inside the loop would still keep the next GetContextAsync from starting. Task.Run pushes blocking answers onto the thread pool, so the listener goes back to accepting at once.

Concurrency brings shared-state questions. Requests and _routes are already guarded by locks, so appending and route lookup stay correct across threads. Healthy is read without a lock, which is probably fine for a flag that tests flip between checks. Route answers themselves may now run in parallel, so any test answer that mutates captured state needs its own care; that still needs a look across the tests. The fire-and-forget task means exceptions in one answer surface nowhere. That matches the old behaviour closely enough, since the loop previously would just have faulted. The order in which requests land in Requests can now differ from arrival order, so assertions that depend on the ordering in Requests need checking.

A test should pin this down with a deliberately slow route alongside fast ones and assert that the combined result is complete and correct. For example, a student's extracurricular summary comes out as "Pramuka" even though that list arrives last.